When the page opens, the Drawer combo box does not show the station's assigned cash drawer. On a first visit the selected drawer value also stays empty. The page should open with the station's drawer selected and recorded, so it works with the correct drawer from the start.

Right now the constructor builds a fresh ComboBoxItem whose Content is Globals.cashdawer and assigns it to Drawer.SelectedItem. That item is not one of the combo box's own Items, so WPF cannot match it, and nothing visible gets selected. Per the comment I'm writing, DrawerChangeEvent skips this early selection change on a first visit, so selecteddrawer never receives the value. I'm assuming that skip behaviour from how the handler is wired. It still needs a look to confirm.

The fix is to search the existing Drawer.Items for the entry whose Content string equals Globals.cashdawer, select that one, and set selecteddrawer directly instead of relying on the event. If no entry matches, or cashdawer is unset, I leave the selection alone rather than inserting a bogus item. This assumes every item is a ComboBoxItem with non-null Content. The Cast and FirstOrDefault calls need System.Linq in scope.

A test should open the page with a known cashdawer and check both the visible selection and selecteddrawer. It should also check that an unknown drawer leaves both unchanged.